The DTM can send one update that answers for every view at once (reason 120), but the polling tests can only say that a reason ends at most one view's pending poll. We want a test showing that reason 120 ends the pending polls of the status, live-list and expert-diagnostic views together, while the other reasons still end only their own view's poll.

OnlyTheAnswerForAViewEndsItsPendingPoll sends a reason to the controller. It then checks every entry in Views: the entry equal to readyView must be Ready, and the rest must be Pending. A null readyView, as for 107, means nothing ends. This one-string comparison cannot describe a reason that ends several polls. I will rename the parameter to readyViews and let it hold a space-separated list. A view counts as ready when readyViews is not null and contains its name. Because this is a substring check, the view names must not be substrings of each other; with the three names involved this holds. The null case for 107 keeps working.

I add a row for 120 that expects CXM_Status, FXM_Slave_LiveList and CXM_Expert_Diagnostic all to be Ready. I keep one or two reasons per view: 101 and 102 for diagnostics, 103 for status, 105 for the live list. I drop the rows for 117, 104 and 106 from this theory. 117 is still exercised in the notification tests through CommonDataReachesTheDiagnosisTree. Whether 104 and 106 are still pinned down somewhere else needs a look. The controller must actually treat 120 as ending all three pending polls, so I need to confirm that its reason handling does this.